The best-bid submit handler on the buyer auction-over preview page only rejects a literal "0". Empty, non-numeric, negative or "0.00" input either crashes the page during conversion or gets submitted as a bid. Any input that is not a positive number should get the "Enter valid best bid" alert instead.

Right now imgbtnSubmitBest_Click compares TxtBestbid.Text to the string "0" and otherwise goes straight to Convert.ToDecimal. A blank box or text like "abc" throws a FormatException there instead of showing the alert. Values like "0.0", " 0" or "-5" pass the string check, so a zero or negative amount reaches bestbidData.BidAmount. The root problem is a string comparison standing in for a numeric check.

I'll parse once with decimal.TryParse. If parsing fails or the result is <= 0, I keep the existing alert and return. Otherwise I assign the parsed value to BO.BidAmount, which avoids converting twice. BO.BestBid still takes the raw text, so that stays as it is. TryParse uses the current culture, just as Convert.ToDecimal does, so separator handling is unchanged. Tests should cover empty, non-numeric, "0", "0.00" and negative input, each getting the alert. A valid positive value should still reach BO with the same amount.